The test helper for starting a level only works with the English menu, and only while the level drawer is still closed. Tests now need to run the game under other system languages and to start levels again after returning from the end screen. Tests also need to tap a single tile, for example with the hammer, not only drag a chain.

Right now StartLevel always clicks "Translated/EN/PlayHD" before picking the level button. Under a Czech locale the menu shows "Translated/CZ/PlayHD", so that click targets nothing. After Escape from the end screen the drawer may already be open, and the English play button may then be gone as well. Instead of hard-coding each language, I'll look through the current buttons for one whose path ends in "/PlayHD". I click it only if it exists. Then I pick the nth button whose path starts with "Other/level", as before. This covers every translated folder without a table of languages.

Drag builds a "drag" command from x y pairs. The hammer only needs one tap on one cell, and a one-point drag probably doesn't act as a press. So when exactly two numbers come in, I emit "click" with the same tile offset. Tests should check that a localized start reaches "Skóre: 0" and that the hammer clears one animal.